Several variable names in the ballistics comparison plots make the code hard to follow. The eleventh plotted curve is named `lstGearbox`, even though it has nothing to do with gearboxes and sits beside `graph10` and the other graph variables. In the armour-formula delegates, the speed built from the sweep value is called `_D`. That is easy to confuse with `D`, the separate value passed to `ApproximateMass(D)` and the formulas. I want these names to say what the values are, with no change to what gets computed, plotted or saved.

The first group of plots builds `ScaleSource` objects named `graph`, `graph2` and onward, up to `graph10`. The next one is `lstGearbox`. Its delegate builds a `Length _bore` in millimetres from the sweep value, and its results are saved through `dataSaver11` under "de_marre_nickelsteel_three". Nothing about it is a list or a gearbox. The name is unclear and breaks the pattern, so a reader has to trace it to `dataSaver11.Save` to see that it is just the eleventh graph. Calling it `graph11` matches its neighbours and the numbering of `dataSaver11` and `finalData11`.

In the second group, each delegate takes `double d`, wraps it as `new Speed(d, SpeedUnit.MetresPerSecond)`, and passes that as the first argument to a formula: `DE_MARRE_WROUGHT_IRON`, `KRUPP_WROUGHT_IRON`, `GAVRE_WROUGHT_IRON`, the two Davis Harveyized formulas, the face-hardened Krupp one and `UNIVERSAL_DE_MARRE_NICKELSTEEL`. The other arguments are `ApproximateMass(D)` and `D` itself, plus `Angle.Zero` in the universal De Marre call. So the local `_D` is a velocity, while the captured `D` is a different value, probably the calibre. A line like `KRUPP_WROUGHT_IRON(_D, ApproximateMass(D), D)` looks as if the same thing is passed three times. I'll rename the local to `speed` in all seven delegates so the velocity is obviously the velocity.

I'm choosing plain renames over any restructuring. I could fold the seven near-identical delegates into a helper that takes the formula, but that changes the shape of the code and risks altering which arguments go where, for example the extra `Angle.Zero` on the universal De Marre call. The problem is readability, and renaming fixes it with no chance of changing behaviour. I'm leaving `_bore` in the first group as it is. It at least describes what it holds, and it isn't confused with another variable the way `_D` is.

There are two compiler-level things to check. C# will reject a local inside an anonymous method that clashes with a local in the enclosing method, so I need to confirm that neither method already declares `speed`, and that the first method doesn't already use `graph11`. The rename also has to reach every use. For `graph11` that means the `dataSaver11.Save` call, and anywhere later in the method, such as the plotting setup after `new GnuLinePlot()`, that might still refer to `lstGearbox`. The build will catch anything I miss, because the old identifiers won't exist any more.

The same cleanup fits the neighbouring pixel-averaging code. There, `meh` and `meh2` are the sample coordinates `x + i*ElementsPerPixel` and `y + j*ElementsPerPixel`. They are bounds-checked against zero, `ElementsHorizontal` and `ElementsVertical` before being used to index `originalData`. Renaming them to `sampleX` and `sampleY` keeps the comparisons exactly the same (`>= 0` and strict `<`) and only makes clear which axis each one is.

No logic changes, so a test only needs to show the output is identical. Running both plot routines before and after should produce the same saved data for every `DataSaver` name, including "de_marre_nickelsteel_three" and "DE_MARRE", with matching X and Y values. If there is any test over the smoothing routine, it should give the same results, especially at the edges where the bounds check drops samples. A clean compile plus an unchanged comparison of the saved output is enough here.